The diagram editor's main class and its partial files use type names that say nothing about what the types are: a base class, a 2D vector type used for identifiers and offsets, a diagram-object helper class, and a composite-edit type. Reading or reviewing this code means looking up each name every time. I want these references to use descriptive names that say what the types mean, consistently across every partial file of the class, while the editor's behaviour, including lookup caching and undo grouping, stays exactly as it is.

The class Mc1u is split across several partial files. Each file names its base as WUWq.fUWM, and the lookup code takes identifiers typed as xAPw.dAPE. tcOa caches the innermost object per identifier, including null results, unless includeGroups is set. McOD keeps a separate cache, ecBq, filled from the includeGroups lookup. dcOC forwards to RcsS().Kcuu. Inside tcOa, nested containers are walked with eIpl.GIpK.MIzc. Further down, an empty v1Gq.v1GM is built to collect the text edits. None of these names tells the reader what the type is, and that is the whole problem. The logic itself is fine.

I am renaming the types to what they are. The base becomes GridDefinition, the identifier and offset type becomes Quaratia.Geometry.Vector2D, the helper class becomes DiagramObjectExtensions, and the edit container becomes CompositeEdit. I write the vector type as global::Quaratia.Geometry.Vector2D because a top-level Geometry namespace also exists; the field declarations elsewhere use global::Geometry.Rect and global::Geometry.Size2D. A shorter form could resolve to the wrong namespace inside Lc1K. The method bodies and cache logic stay untouched.

Every partial declaration has to name the same base class, or the class won't compile, so every file must switch together. The cache fields scBA, BcBM and ecBq must be keyed by the same vector type that tcOa, McOD and dcOC accept, so ecBq.bV4P(id) and the indexer still type-check. Callers of dcOC, and of RcsS().Kcuu and the MIzc helper, probably need the new parameter type too; I'll check them. A test should confirm the project builds. It should also pin down that tcOa still caches null results without includeGroups and rescans with it, and that McOD fills ecBq once per identifier.